The IODDfinder availability check and the archive download address always point at the public IODDfinder service, so the tool can't be used or tested against a local or alternative server. Users should be able to redirect it with the IODDFINDER_URL environment variable. Also, a response that redirects back to the same address should not count as the service being available.

Right now the availability check builds its `Uri` and its HEAD `HttpWebRequest` from a hard-coded IODDfinder address. `UrlMaker` repeats the same literal in its `urlPrefix` const. I'll read the base address once in `Constants`, from `IODDFINDER_URL`, falling back to the public service. The request, the `ioddFinderURI` comparison and `UrlMaker` will all use it. Reading it inside each class would risk the two drifting apart. `urlPrefix` can no longer be a `const`, so it becomes static readonly.

While here, I'm fixing the branch where the `Location` header equals the original address. It returns true, yet its own comment says this redirection happens even without a working connection, so it should return false.

Some edge cases. `??` only catches an unset variable: an empty string would make `new Uri` throw, which the surrounding try probably handles. A trailing slash in the variable gives a double slash in `UrlMaker` and changes the `OriginalString` comparison. Tests should cover three cases: the check reaches a local server, a self-redirect yields false, and the archive URL uses the configured base.